The UI helpers are clumsy to call. Every text label has to spell out alignment, wrapping and boldness, even for a plain top-left, unwrapped, regular label. Every button-style refresh has to pass a hover flag. Callers want the common case to be short while still being able to override these.

Right now `Label` takes `parent`, `text`, `size`, `color`, `align`, `wrap` and `bold`, all required. So each call site repeats `TextAlignmentOptions.TopLeft, false, false` or whatever it happens to want. The `Apply(bool hovered)` method on the button-style type has the same problem. Callers that only want the resting look must pass `false` explicitly, and `lit` is computed as `hovered && Enabled`. I'm making the trailing parameters optional: `align` defaults to `TopLeft`, `wrap` and `bold` to `false`, and `hovered` to `false`.

I'm choosing defaults over new overloads because overloads with different arity would multiply near-identical entry points in this helper class. Defaults also keep every existing call compiling and behaving the same. `TextAlignmentOptions.TopLeft` is an enum constant, so it is legal as a default value. With the defaults in place I'll go through the other files and shorten call sites where they pass exactly these values. Any call that passes something different must stay untouched. A test should check two things: a label built with no optional arguments ends up top-left, unwrapped and not bold, and `Apply()` with no argument paints the `Normal` fill.